Downloading an object directly through the local repository transport with an expected size does not reject an object whose actual size differs. A truncated or altered object can be appended into the .part file. It should be refused up front, and a test should cover it.

LocalRepositoryTransport.DownloadAsync opens the source and works out resumeAt from any existing .part file. It then sets the input position and appends in append mode. It takes an expected size, but the size does not stop a mismatched source before bytes are appended. VerifiedDownload.GetAsync already throws InvalidDataException for a wrong hash. The test then expects no leftover entries in the downloads folder, so the higher-level path is covered. A direct transport call with a wrong size is not covered. I am adding a check in the transport: when expectedSize is non-null and differs from input.Length, it throws InvalidDataException before seeking or appending. Doing this early keeps a bad object out of the .part prefix, rather than relying on a hash check after the fact.

The test in CoreRuleTests pins this down. It calls DownloadAsync on the same repository "object" with a .part path inside downloads and an expected size of 9. That size is probably one more than the real length, since GetAsync in the same test is given 8. The test expects InvalidDataException. A null expected size keeps today's behaviour.